The customer-account DB provider does not build. `CustomerManager` is spread over several source files, but the parts disagree: some are declared as plain classes, some as partial, and more than one declares the shared connection and SQL-builder fields. Several methods ask the DB factory for accessors under database names that do not match the names used elsewhere, and some files pull in namespaces they do not need. I want the provider to compile cleanly as one class, with each method opening its connection against the database its query targets, so customer and CIF lookups work again.

Right now this file declares `internal class CustomerManager` without `partial`, while at least one other file in the same namespace already declares `partial class CustomerManager` and another declares a plain `class CustomerManager`. C# will not combine those, and even if it did, the `SQL` and `oConn` fields would be declared more than once. That alone stops the build, before we get to the accessor names.

The second problem is the database identifiers. In this file the methods call `GetAccessor` with `DBN.DEFINITION_DB`, `DBN.PELRORIO_COMMON_DB` and `DBN.Default_DB`. Other parts of the provider use `DBN.PelroRio`, `DBN.TradeAPP`, `DBN.Definition`, `DBN.DCD`, `DBN.DBN`, `DBN.Default` and `DBN.SERVICE`. The query text elsewhere builds table prefixes from `PELRORIO_DBN.Instance().DefinitionDBName` and `DCDDBName`, so the consistent spelling is probably the `CommonDBName` / `DefinitionDBName` / `DCDDBName` family. I still need to confirm on the `DBN` type which members really exist. The odd names should not simply be mapped one-to-one. `DEFINITION_DB` shows up in several methods here, but those methods do not all read the same database. So for each method I pick the accessor from the tables its SQL names. Most of the CIF-tracking and lookup paths go to `CommonDBName`, the corporate ref number path goes to `DCDDBName`, and the last two lookups go to `DefinitionDBName`.

For the class itself, I make this file `internal partial class CustomerManager` and drop its field declarations. The other parts drop theirs as well, so `SQL` and `oConn` have to be declared exactly once in one remaining part of the class. This file still uses both, through `this.oConn` and `SQL = new StringBuilder()`. Accessibility must agree across the parts. This file says `internal`, and the other parts without a modifier default to internal, so that should be fine. I still need to check whether `oLogger` is used anywhere in this file or the other parts before I let it go. The unused `RT`, `DM` and `LOC` usings also go. Removing them first lets the compiler tell me whether anything still leans on them.

One thing to keep in mind: every method here only creates an accessor when `this.oConn` is null. The name I pass only takes effect on the first call for a given instance, and later calls reuse whatever connection is already there, even if it was opened for another database. I am not changing that here, but it is worth a separate look. It can make a correct-looking name ineffective.

Other parts have to move together with this one. The sibling files need the same partial declaration and field cleanup. Their accessor names need the same normalization. The `OnErrorAction.Rollback` and `ROLLBACK` spellings need to become the enum's actual member, which is probably `RollBack`. The file that loses its broad usings also needs the aliases for `RM_Map` and `ConfigVariable_Data`, because those names would otherwise be ambiguous between namespaces.

For testing, the first bar is that the solution compiles with no duplicate-member or missing-member errors. Beyond that, a test should check that each method on a fresh `CustomerManager` asks the factory for the expected database name. Then it should confirm that a query prefixed with the definition or DCD database runs against a matching connection. It is also worth confirming that two calls in sequence on one instance behave as intended, given the shared `oConn`.